The statistics helpers still do `((Lorrevex.DimVal)x).m_dim` on values already typed as `Lorrevex.MatVal` or `Lorrevex.NumVal`. This happens when collecting real values across arguments, in the unit checks, and in the square-root helper. The casts are pure noise. They make the unit-propagation code harder to read and review. I want the dimension read plainly, with the same results and the same error behaviour.

Right now, the collector loop has `mx` as a `MatVal` or `nx` as a `NumVal`. It passes each one's dimension into `Lorrevex.Dim.Eq` along with the accumulated `d` and the 1-based argument index. To get there, it first upcasts to `Lorrevex.DimVal`. `Root` does the same before `Lorrevex.Dim.Pwr(..., 0.5)`. Those casts are probably upcasts to the base type that declares `m_dim`, so they change nothing at runtime. Dropping them gives the same member access.

The one risk is that `MatVal` or `NumVal` declares its own `m_dim`, hiding the base field. Then the cast would matter, so I need to check the type hierarchy before simplifying. The same cleanup belongs in the sibling mean functions, the variance helper, the Scalar2/Cells2 kernels and similar code, so the style stays consistent.

A test should pin down the behaviour that must not move. A matrix argument and a scalar argument with matching units yield values carrying that unit. Mismatched units still raise through `Dim.Eq` at the right argument index. A complex scalar still raises "must be real". `Root` still gives the square root of the value with the unit raised to the 0.5 power.